The view-model that resolves a stock for a list item does not build against the current trading API. It refers to Shanghai and Shenzhen market values, and imports a namespace, that the API no longer provides. It should build and still look up each symbol in the correct exchange.

The predicate in this view-model skips items with no item or no Content. For the rest, it picks a TRXMarket before calling DataCoach.Instance.GetStock. It uses EXCHANGE_SH when the symbol starts with "5" or "6", and EXCHANGE_SZ otherwise, which covers an empty symbol. The API enums have probably been renamed. Elsewhere the same markets are now SH_A and SZ_A, and TRXSide and TRXPriceType use upper-case names such as BUY and LIMIT. The old names no longer compile. The System.Adapter using also has nothing to resolve to, so I am dropping it.

I am only mapping the old names to the new ones. The prefix rule and the Shenzhen default stay as they are, so lookups should behave the same as before. I am not adding any new market-selection logic. Other files that still use the old enum names or DispatcherObservableCollection need the same rename. A test should check that a symbol starting with "6" resolves with SH_A, and that "000001" and an empty symbol resolve with SZ_A.